The preferences window does not show the current settings when it opens. The special-tool list is empty, and the other controls keep their designer defaults instead of the values the program is using. Preferences also need to be written back where the main window reads them at startup, so that a change survives a restart. The window should open showing every current setting, with the five special tools listed in their localized names. Every preference should be saved in a form that reads back unchanged on the next start, including on machines whose locale uses a decimal comma.

The UserPrefs form has its controls, but nothing fills them when it opens. The settings live in static fields on TalkBack. Form1_Load reads those fields at startup from the PixelWrench2 key under Software\Lanrolia in the current user's hive. It reads every value except the recent-file names as a string with a default, floats through InvariantCulture and booleans through Convert.ToBoolean. So the window and the startup code are not connected in either direction.

For loading, I will handle the form's Load event. It fills spec_toolbox from the PixelWrench2.Strings resources so the tool names are localized. The order must be smear, desaturate, saturate, blur, pick, because that order matches the special_tool codes 1 to 5, and Form1_Load relies on the same order for its menu items. The other controls are set from TalkBack, with two conversions. The JPEG box index is jpegquality / 25 - 1, which maps 25, 50, 75 and 100 to 0 through 3. The gamma control shows the gamma itself, while TalkBack keeps the reciprocal, so I invert it and round it to two places. LZWbox is checked only when tif_compression is 2. I still need to confirm that the Load handler is wired in InitializeComponent.

For saving, I will add a static method that writes every preference. It is static because the main window probably needs to call it on exit, and HistoForm may need it too, without holding a UserPrefs instance. Every value goes out as a string. Form1_Load casts ImageComment to string and parses the rest from strings, so a DWORD would break the cast. A float written in the current culture would not parse back under InvariantCulture, so monitor_gamma and drop_transparency are written with InvariantCulture. Booleans go out through ToString, and Convert.ToBoolean reads "True" and "False" without regard to case. The colour goes out as its ARGB integer. image_comment may be null, and SetValue rejects null, so I append an empty string to it. The callers that should trigger the save still need a look.

There are edge cases to watch. NumericUpDown throws if the value lies outside its Minimum and Maximum. A registry value for clone_width, drop_transparency or the gamma that falls outside the control's range will therefore fail on load. I need to check those ranges against the Form1_Load defaults. A jpegquality that is not a multiple of 25 would produce a wrong index, and a monitor_gamma of zero cannot be inverted. These deserve a check before I rely on them.

A test should do a full round trip. It should set TalkBack fields, save them, run the Form1_Load reading logic, and confirm each value comes back equal. The run should include a comma-decimal culture, a null comment and a colour with alpha. It should also pin down the JPEG index mapping, the reciprocal gamma, and the special-tool list order against the codes.